When the update download fails or is cancelled, the updater still tries to extract the archive. If extraction or any later step throws, the error is only logged and the user is left with a half-applied update. Failures should be reported, and the installation restored and restarted.

Right now the download-completed handler goes straight to ZipFile.ExtractToDirectory on _filesPath. It ignores whether the WebClient finished with e.Cancelled set or with e.Error. A cancelled or failed download therefore either extracts a partial file or throws. The catch block only writes to _updateLog, so the user sees nothing, and the app may be left with files partly replaced. I'll check those flags first. A cancel is already reported by whatever code cancelled, so the handler just returns. An error is routed to CancelDownload with the sender and e.Error, and then the handler returns too.

For exceptions during extraction or the later steps, the catch should show a message box saying the update could not be completed. It should then call _updateInstaller.RestoreFromBackup, relaunch through _preferencesUpdater.RunUpdate(this), and call ExitApplication. I still need to check how that recovery path interacts with the existing finally block, and whether RestoreFromBackup itself can throw. Tests should cover three cases: a cancelled download makes no extraction attempt, an errored download goes through CancelDownload, and a failed extraction triggers restore and relaunch.